A member's SMS/message history shows one entry per record, but every entry is blank because none of the record's details reach the item. Each entry should show the details of its own message, the way the member's stored-value records do, so staff can read what was sent.

Today the loader fetches the member's SMS list on a background thread with `GetSmsSmsListByMemberId("", memberId, 1, 1000)`, asking for page 1 with a size of 1000. It then adds everything in a single pass on the UI thread through `DispatcherHelper.Invoke`. For each `sms_smslist` it builds a `MessageListItem` with no arguments and only sets a margin. The item never receives its record, so the count is right but the content is empty. The fix is to hand each record to the item through its constructor, using the same pattern as `PrepaidItem(item)` in the stored-value view. `MessageListItem` then needs a constructor that takes an `sms_smslist` and binds or shows its fields, and I still need to check how that control lays them out.

The BLL method also needs two more string parameters, probably filters. I pass empty strings so the member's list stays unfiltered, and I should confirm that empty means "no filter" in the BLL and DAL. The threading and the page limit stay as they are, so a member with more than 1000 messages still only gets the first page. A test should check that each rendered item shows its own record's data, and that an empty list adds nothing.